The private method that brings an already-running questionnaire window to the front is misspelled as "Questionanaire". Give it the correct spelling, "Questionnaire", so the name matches the module and code searches find it. Single-instance behaviour must not change.

The single-instance check creates a named Mutex, "QuestionnaireNoahAdapter". When createdNew comes back false, the code calls ShowQuestionanaireAndClose. That method finds other processes with the current process name and brings that instance's window forward, restoring it if minimized, so this instance can end. The misspelled name has no effect on behaviour, but anyone grepping for "Questionnaire" misses it, and it looks careless next to the correctly spelled namespace. Because the method is private, renaming it in place is enough. I only need to update the declaration and its one call inside the `!createdNew` branch. No wrapper or alias is needed, and nothing outside the class can be calling it.

Alongside this I am making related tidy-ups elsewhere in the module. One is a stray double semicolon after a Title lookup. The other is a local variable TextTile that should be TextTitle. Both are cosmetic. No test changes behaviour here. A build is the real check: every reference must resolve and nothing should still use the old spelling.